The warp-spear code has two misleading names. The `PlayerColor` for the "Mark" slot is called `CrustColor`, and the per-player burden counter is called `WarpBear`. Both names should match what they represent, so the code, tests and debug output read clearly.

`移动相关.CrustColor` is a `PlayerColor` built with the string "Mark". It is read by `WarpSpearUser.GetMarkColor`, which feeds the chest-fur colour. "Crust" has nothing to do with that, and `MarkColor` lines up with both the slot string and the getter. `WarpSpearUser.WarpBear` is the burden counter. It rises by `疲惫恢复所需帧` on each warp while `负担系统` is on, counts down in `Update`, and blocks warping once it reaches `瞬移次数上限`. `WarpBurden` describes it correctly. This is a pure rename: comparisons, increments and values stay as they are.

The "Mark" string passed to the `PlayerColor` constructor must not change, because it probably keys the colour slot that users configure. Every reference needs updating. That covers the can-warp check in this file's colour hook, the gate and increment in the throw logic, `GetMarkColor`, the `WarpTests` assertions, and the console trace. The existing tests should still pass after the rename, which is enough to pin down that behaviour is unchanged.